The report business-logic classes name their data-access object inconsistently: it is `report2` in some and `price` in others. `report2` is easily confused with the `report` DbReport in the same method. Use one clear, uniform name everywhere so these near-identical classes read the same and are easier to maintain.

Each of these report methods opens a `DbReport` called `report` in a using block. It builds a `CloudDataEntity`, instantiates a data-access class, and calls its `GetReport` (or `GetRepot`/`GetDepot`/`IsOneDepot`) with `report` and `base.self.Params`. In this file that instance is `report2`, a `DASkuOutindentsqDiffReport`. Sitting next to `report` it invites mistakes, since one is the connection and the other is the query object. Another class uses `price` for the same role, which says nothing about what it is. I'll rename the local to `da` here and in the sibling classes. It is short, names the role, and matches the `DA` prefix on the types.

This is purely a local rename. The constructor, the arguments passed, the null and table-count check on `dataSetObj`, and the entity assembly stay as they are. I'll rename every use of the variable in each method so nothing still refers to the old name. The build checks that. Behaviour is unchanged, so a test only needs to confirm the report output is identical before and after.